Several sheet application services (被服采购订单 MCAppService, and likewise LliaoBack, LliaoOut, MB, MI) each repeat the same branch-area filter rule and the same empty master-DTO construction. They also each restate their generic base class. Every copy has to be kept in step by hand. The goal is one shared definition of this behaviour with no change to what callers see.

Today MCAppService overrides CreateBranchAreaWhereExpression. When queryParams holds "type" equal to "0", it adds the base class's area conditions. When the type is missing or anything else, it returns an empty list, so areas are not filtered. It also overrides GetMasterDTO, which ignores the master and always returns a new MCMasterDTO. LliaoBackAppService, LliaoOutAppService, MBAppService and MIAppService carry near-identical copies. LliaoBack and LliaoOut also share an identical GetDetails that loads lines through GetDetailBySql, sorts them in memory and counts every line as total. The copies differ only in DTO types, so this is pure duplication.

I'll drop the overrides and the BaseBusinessAppService<...> declaration from this file. The class stays partial. The type-"0" rule and the empty master DTO then come from one common place, probably another partial part or an intermediate generic base; exactly where still needs a look. LliaoOutAppService must become partial for the same reason. I need to check that every other part of each class agrees on one base type. MBAppService still overrides GetDetails, so its class must still derive from the base through another part. Tests should pin down four things. Type "0" yields the base conditions. A missing "type" key and a non-"0" value both yield an empty list. GetMasterDTO returns an empty DTO whatever master is passed. For LliaoBack and LliaoOut, GetDetails keeps its argument checks and its total.